Entity serialization breaks or produces noise because the interface-level properties ID, IDPropertyName and HasOnePropertyID are exposed as data contract members, even though they are read-only aliases or constants. They should be left out of serialized payloads, with the real key still carried.

Across the entities, ID is a get-only alias over the key field. Here it returns _iDNotificacionAccion, and the comment says it cannot be assigned. IDPropertyName and HasOnePropertyID just return constants. All three carry [DataMember], so the data contract serializer treats them as members it must also write back on deserialization. That probably makes it fail for lacking setters, and at best it duplicates the key and ships constant values in every payload.

I won't add dummy setters, which would let ID drift from the key. I'll mark these three instance properties [IgnoreDataMember] in every entity that has them. The static counterparts keep their attributes as they are. ID still reflects the key after deserialization, as long as the key property itself stays a data member, which I need to check per entity. A round-trip test should show that the key survives, that the three names are absent from the output, and that ID equals the key afterward.